The CDMA connection setup still requests measurement coordination with a mode name, ReceiverSyncToBTS, that no longer fits the reduced set of coordination modes the other technologies now use. CDMA setup should ask for the synchronous mode instead, so that the request stays consistent across technologies.

At step 19 of the CDMA connect sequence, after the expected power is set from the open-loop turnaround constant minus the downlink connection power, the code passes MeasurementCoordinationType.ReceiverSyncToBTS.ToString() to IRfSignalAnalyzerSetMeasurementCoordination. Elsewhere, per-technology names are being collapsed into a small shared vocabulary. LTE's Qualification and the sequential branch keyed on EnableVfs become Synchronous. The concurrent branch and TD-SCDMA's Continuous become Asynchronous. The analyzer syncing its receiver to the BTS is a synchronous measurement, so Synchronous is the matching choice here.

I am changing only the enum member. The string still goes through ToString(), as every other caller does. The step comment about syncing to the BTS still describes the intent. If ReceiverSyncToBTS is dropped from the enum, any other references to it need a look. A test should check that the CDMA connect path hands the analyzer the string "Synchronous".